In UI_Mail.SetMailList, the local list of every mail fetched from UserManager is named with the m_ member prefix. That makes it look like class state when it lives only inside the method. Give it a clear local name so readers are not misled. Behavior must not change.

SetMailList reads UserManager.instance.Mails into a local called m_infos. It then passes that local to GetMailBoxes three times, once each for eMAIL_TAB.RBOX, GOODS and ETC, to fill m_mails_RBox, m_mails_Goods and m_mails_Etc. In this class the m_ prefix marks fields, like those three lists. So m_infos reads as a member, and someone may go looking for it or assume it lasts between calls. The name "infos" also says nothing about what the list holds. I'm renaming it to allMails, which says it is the full set of mails before it is split by tab.

This is only a rename inside one method, with no change in logic. I still need to check that no field called m_infos exists that this local was shadowing. If one does, references elsewhere should stay as they are. There is no new behavior to test. The existing sorting and tab filling should give the same results as before.